The script command "look" only logs label text, so a scripted run cannot tell how full a part-filled gauge is, such as a skill button's cool-time overlay. We need "look" to also report every gauge under the object along with how full it is. That way, scripted checks of cooldowns and meters can read what the player sees.

Right now Look finds the named object and logs one line per UILabel beneath it: the label's name and its text. That covers everything a player reads as words. It misses state that NGUI shows as a partly filled UISprite, the cool-time gauge on a skill button for example. A battle test is arriving that taps a skill during its cool time and expects the button's gauge to be partly filled, so a scripted run of the same scene has to see that as well.

I plan to walk the target's UISprite children next to the labels and log any whose fillAmount is below 1 as "filled" with two decimals. I'll format with InvariantCulture so the output doesn't depend on the machine's locale. The fillAmount < 1 filter matters: most sprites are plain backgrounds that sit at full fill, and listing all of them would bury the useful lines. The cost is that a gauge at exactly full, or one whose fill type isn't filled at all, prints nothing. I'll spell this out in the header comment and the summary. A test should confirm that a partly filled gauge gets logged and that full sprites stay silent.